Several identifiers across the game scripts are misspelled: the challenge date field on StaticConstVariable, the scroll view's list-refresh method, a reward variable, and a few others. The typos make the code harder to read and search, and they invite new misspellings when people copy them. Rename them to correct spellings everywhere they are used, with no change in behaviour.

In FailWindow the challenge-mode paths read StaticConstVariable.challangeDateTime in three places. One picks the save-file name when retrying. One fills the Date label. One runs in the scheduled callback that deletes the challenge file. The next-level path also calls selectLevelWindow.GetSelectLevelScrollView().UPdateList(). These are pure renames: challangeDateTime becomes challengeDateTime and UPdateList becomes UpdateList. The declarations live elsewhere, so the field on StaticConstVariable and the public method on SelectLevelScrollView have to be renamed in the same pass. Every caller must move too or the build breaks: VictoryWindow, GameWindowManager, GameWindow, ChallengeDataManager, CreateclandeManager and the scroll view itself. I'll do a project-wide search so nothing is left pointing at the old names.

I'll also fix nearby local typos in the same pass, such as exeprience, mouth and the odd sudoku index name. GetMouthDays in TimeDateTools becomes GetMonthDays, so its callers need a look too. I'm leaving GameMode.Chanllenge and the Createclande names alone. Enum names may be stored or parsed as strings, and class names may be referenced from scenes, so renaming them is riskier. The challenge date string is also used as a file name, but only the field name changes, not its value, so existing save files stay valid. A test should check that the project compiles and that challenge fail, retry and victory still show the date and delete the right file.